The condensation cards on the DB-HE form (both the low- and high-hygrometry cards and their hygrometry-change handlers) pass the site's outdoor temperature and relative humidity into each control before recalculating. The site climate data is now held together with the altitude in the form's temperature-and-pressure object, which is what the altitude handler updates. The condensation code still reads the old standalone values, so it no longer builds or works from stale figures. The condensation checks need to use the same current site temperature and humidity as the rest of the form.

Three places call Ponher_Temperaturas with bare T_localidad and Hr_localidad plus dTemperatura_interior: the handler for a hygrometry change on a low card, the block that sets up each low card before choosing between the full vapour-pressure calculation and the surface-factor-only path, and the matching high-card hygrometry handler. Meanwhile tb_altura_localidad_TextChanged writes Altura_localidade into Temp_e_Pres and passes that object to calcula_temperatura_localidad and calcula_humedad_relativa_localidad. So the site climate probably lives on Temp_e_Pres, and the bare names are either gone or no longer refreshed when the altitude changes. Either way the condensation figures would be wrong or the file would not build.

The fix is to read Temp_e_Pres.T_localidad and Temp_e_Pres.Hr_localidad at each of those calls. I considered keeping form-level copies synced from Temp_e_Pres, but that reintroduces two sources of truth that can drift, which is the bug in the first place. Reading directly from the object is the only approach that guarantees the condensation cards see what the altitude handler last computed. dTemperatura_interior is not part of that object in the code I'm touching, so it stays as it is. The call order is unchanged: Frsmin is still set from carga_frsimin before temperatures are pushed, and temperatures are still set before either calculation branch.

This goes together with the helper calls in another file of the same partial class now being qualified as funciones.funciones, though obten_entero is still called unqualified in the code I'm touching. I still need to search the rest of the partial class for any remaining bare T_localidad or Hr_localidad references. A test should change the altitude and then confirm that the temperature and humidity received by a condensation control match the values on Temp_e_Pres, for both low and high cards and after a hygrometry change.